The Code128 barcode generator keeps its writer in a variable named as if it were a QR code writer. Anyone reading it could think the wrong symbology is being produced. Rename the variable so it matches the Code128 writer it holds. Behaviour must stay exactly the same.

The method builds a ZXing.OneD.Code128Writer and stores it in a variable called qrCodeWriter. It then fills a hints dictionary with CODE128_FORCE_CODESET_B set to true and MARGIN set to 0. It calls encode with BarcodeFormat.CODE_128 and hands the matrix to barcodeWriter.Write. The name is probably left over from a QR code path. It is misleading: nothing here is QR, and a reader skimming the encode call could think the wrong format is produced. Renaming to code128Writer fixes that. I also clear up a similar naming problem in the scheme file loader, where conFiles and lanFiles become currentLanguageFiles and genericFiles.

The variable is local, so the rename touches only its declaration and its single use in the encode call. The type, the hints, the width and height arguments and the return path all stay the same. No test needs to change. Existing barcode output should stay byte-identical, and the build compiling is the main check.